The daily-award slot code and several other UI scripts are hard to read. They use misspelled or cryptic local names such as `daylyAwardsList`, `musterFlag`, `cl`, `cr` and `levelData_Choise`, and they cast results that are already typed. Clean these up so the code is easier to maintain, with no change in behaviour.

In the daily-award slot's init, the saved day-to-award map is held in a local named `daylyAwardsList`. That is a misspelling of "daily". The map comes from `DailyAwardsUIControler.m_pIns.savedDailyAward` when the controller exists. Otherwise it is loaded through `GameRunningData.Load<Dictionary<int,int>>("DailyAward", null)`, which is followed by `as Dictionary<int, int>`. Because the generic call already names that type, the `as` adds nothing. I'll rename the local to `dailyAwardsList` and drop the cast. The null check, the `Day < currDay` guard and the `TryGetValue` lookup must keep exactly the same meaning.

The controller loads that same key twice with the same needless cast, so I'll remove those too. The same kind of cleanup applies elsewhere. In StreetItem, `musterFlag` becomes `questType`, `s` becomes `score` and `cl` becomes `nextLevel`. In MapUIControler, `levelData_Choise` becomes `lastLevelData`, and in QuestUI, `cr` becomes `goldRecord`. These are pure renames, so existing behaviour checks on award slots, street flags and gold progress should pass unchanged. A successful compile is the main thing to confirm.